When I debug the UI, I want a single call that turns NGUI's event debugging on or off. With it on, every UI camera shows the object under the touch on screen. Today I have to find each UI camera and set its flag by hand.

Util is a static helper class, declared partial today. It holds path helpers and hashing such as MD5Stream. It has no way to toggle NGUI's UICamera.debug, so callers set it themselves camera by camera. I'll add a static method that walks UICamera.list and sets debug to the given flag on each entry. UICamera.list is NGUI's list of UI cameras, so when no cameras exist the loop simply does nothing. Cameras made after the call keep their own setting; I should probably document that. I'm iterating by index up to list.size rather than with foreach. NGUI's BetterList is likely sized by size rather than by its backing array, but that still needs a quick check.

I'm also dropping partial from Util. That is only safe if no other part of the class exists anywhere, and I still need to grep for one before I commit to it. A test can register a camera or two and check that every listed camera's debug flag follows the argument both ways.